The backup device picker for this maintenance task lists every logical backup device on the server, whatever destination type is chosen. A user who picks tape still sees disk devices, and the other way round. The list should show only the devices that match the chosen destination type, so that a mismatched device cannot be selected.

Right now BackupDeviceList walks everything that TaskConnection.QueryHelper.GetBackupDevices() returns and wraps each device in a ReadWriteBackupDevice. It ignores the destination choice, even though every entry is stamped with the current deviceType. The fix I want is a filter on the media's own Type: keep a device only when "is tape" agrees with TapeControlVisible, which already tells me whether the task is in tape mode. Reusing that flag keeps the list in step with the UI state and avoids a second check on deviceType. Any non-tape media type counts as the disk side. I still need to check that TapeControlVisible is driven only by BackupPhisycalDestinationType.

In the test, the list should hold only "TapeDevice" while the destination is Tape. After setting BackupPhisycalDestinationType to Disk, it should hold a single entry, SalesDevice, and the existing BuildSql assertion "TO [SalesDevice] WITH" should then still hold. The XML comment needs to say the list is filtered.